The camera settings test presumes full-screen mode is off when it presses H, so it breaks whenever a run begins with full-screen already on. The test should instead check that H toggles the mode and shifts the UI panels the correct way, whatever the starting state.

Right now the test records the x position of UI/Panels and presses "key h". It then asserts that GameManager.fullScreenOn is true and that the panels have moved to panels - 6000. After a second press it asserts fullScreenOn is false. All of this only holds if full-screen starts out off. The test harness is also starting to set up settings sliders at fresh-install defaults, but none of them is for full-screen, so they do not change the state this assertion assumes.

My plan is to read fullScreenOn before the first press. After that press I expect the opposite value. The panels should move by -6000 if full-screen was off and by +6000 if it was on. After the second press the flag should be back to its starting value. Forcing the flag to a fixed value before the test would hide how H actually behaves from whatever state the player left it in. The test should cover both directions of the panel shift as well as the return to the original state.